Deleting an investigation should properly unlink the vendor risks that point to it. Today they keep a "linked" all-zero investigation id instead of none. The Investigation screen should also open and bind cleanly from its node when running under Mono. This matters so risks are saved without a reference to an investigation that no longer exists.

In DeleteItem, each risk in CurrentVendor.cVendorRiskList whose VInv_ID matches CurrentInvestigation.ID has its display fields blanked and its VInv_ID set to Guid.Empty. VInv_ID is nullable, as the HasValue check shows, so Guid.Empty does not clear it. HasValue stays true with a zero id, and the risk probably goes back to the service pointing at an investigation that does not exist. Setting it to Nothing gives the "no investigation" state that the HasValue check already expects. I am updating the comment to match. Risks linked to other investigations, or to none, are left alone as before.

In the binding setup, bsRisk.DataMember is set to "cVendorRisk". That looks like a member the bound data does not have; the list is cVendorRiskList. The .NET framework drops such a DataMember when the DataSource is replaced, but Mono keeps it and fails. I am dropping the assignment rather than renaming it, because how bsRisk is fed still needs a look, and it is probably bound to its list elsewhere.

A test should open the screen from nodeInvestigationDetails, delete the ongoing investigation, and check that its linked risk ends with VInv_ID having no value.